The video detail view model contains several misspelled identifiers: a backing field for the description, the method behind the add-favorite command, and a parameter of the initialisation method. The category view model has a misspelled loop variable too. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In this view model the description property is backed by a field named `_discriptionl`, with a stray trailing "l". The private method invoked by the add-favorite command is `AddFavortie`. The second parameter of `Initial(int, int)` is `vidoeID`. None of these affects behaviour, but they trip up anyone grepping for "favorite" or "video". I'm renaming them to `_discription`, `AddFavorite` and `videoID`. I'm leaving the public `Discription` property as it is, because it may be bound from XAML or referenced elsewhere, and renaming it would be a wider change than a typo pass should carry.

The field and the method are private, so every use is in this file: the getter and setter, the `DelegateCommand` lambda, and the method declaration. A parameter rename is not binary-breaking, though it probably needs a check for any callers that use named arguments. In the category view model I'm fixing the `dimesnsion` loop variable as well. Nothing new needs a test, but the existing binding and the favorite command should work exactly as they do today.